The local variable names in the PDB1097 valve symbol routine misdescribe their values, which makes the geometry hard to review and easy to break. `facetoFace` holds only half the face-to-face distance. `mounting_Pad_Width` and `mounting_Pad_Width_1` are really the lengths of Box 1 and Box 2. `insulationWidth` is passed to a cylinder as a diameter. Sibling valve routines have the same kind of problem. The names and the nearby comments should say what each value is. The symbol's generated geometry, insulation and port positions must stay exactly the same.

In `RunPDB1097` the routine reads the port data and then derives the values it needs to build the symbol. Several of these names no longer match their contents. `facetoFace` is set to `parFacetoFace / 2`. It is then used as the negative X end of the body cylinder and as the PNoz1 position, so it is a half length, not the full face-to-face. `mounting_Pad_Width` is simply `parFacetoFace`. It sets the X extent of Box 1 and drives `trenchDepth` at 20 percent. `mounting_Pad_Width_1` is 1.4 times the shorter face distance and gives the X extent of Box 2. Neither value is a mounting pad. `insulationWidth` is the largest flange or pipe diameter plus twice the insulation thickness, and it goes straight into `CreateCylinder` as the diameter.

Anyone reading the box and insulation arithmetic against the parameter drawing has to translate each name back into what it means. A reader who trusts `facetoFace` could easily double a dimension, or "fix" a port position that is already correct. The neighbouring valve routines have the same drift, for example `curveAngle` holding a pad thickness and `radius` holding a diameter. I want a shared, honest vocabulary across them: `halfFaceToFace`, `box1Length`, `box2Length`, `insulationDiameter`, and `padThickness` where that is what the value is.

I am choosing a pure rename rather than folding these values away. `face1toCenter` also equals `parFacetoFace / 2`, and `box1Length` just copies `parFacetoFace`, so collapsing them into direct parameter use looks tempting. But the separate names record intent: one face, the other face, the box extent. Collapsing them would mix a readability change with a structural one. The goal is that every expression computes the same numbers it does now. I keep `face1toCenter`, `trenchDepth`, `insulationWidth1` and `insulationWidth2` as they are. The latter two are X extents of the insulated boxes, capped at `parFacetoFace`, so "width" is not misleading for them.

The comment above the Box 2 length calls it "the pad", so it needs to say Box 2. The remark that it uses `parFace1toCenter`, not the derived `face1toCenter`, for the second face still holds, and I leave that wording alone. The `Position` construction for `pos1`, the `Set` calls for both boxes, the insulated cylinder and the PNoz1 nozzle must all pick up the new names. Any missed reference will fail to compile rather than change behaviour silently. That is the main protection against mistakes in a rename like this. The sibling files get the matching renames in the same pass, so the whole family reads the same way. Any other routine that copies the old pattern probably still needs a look.

There are no new edge cases, because no arithmetic changes. The one trap is renaming `facetoFace` somewhere that actually meant the full distance. I should check that every former use was a half length: the cylinder start and the port 1 position. The cap on insulated box widths still compares against `parFacetoFace` itself, so it is unaffected.

A test should pin the output, not the names. For a fixed set of parameters, it should check that PNoz1 sits at minus half the face-to-face and PNoz2 at `face1toCenter`. Box 1 should span `parFacetoFace` in X, and Box 2 should span 1.4 times the shorter face distance. The insulated cylinder diameter should be the largest port diameter plus twice the insulation thickness. Comparing these extents before and after the rename confirms the behaviour is unchanged.